In checkTrigger, the field `exitVoid` tracks whether the player has just left any object tagged "triggers", not specifically a void. The name misleads anyone reading the cooldown logic. Rename the field so it describes what it tracks, with no change in behaviour.

The private bool `exitVoid` is set to true, with `time` reset to 0, in the exit handler. That happens whenever the exiting collider's tag is "triggers", not only for a void area. Update then adds Time.deltaTime to `time` while the flag is set. Once `time` exceeds 5, it clears `disabled`, clears the flag and zeroes `time`. The logic is generic "we just exited a trigger" cooldown state, so calling it `exitVoid` suggests a void-specific meaning it doesn't have. I'm renaming it to `exited` to match what it represents.

This is a pure rename. The field is private, so no other class can reference it. Only the declaration, the check and reset in Update, and the assignment in the exit handler need updating. Behaviour stays identical. The 5-second threshold, the resetting of `disabled`, and setting `runner.playerAutoRun` false are all untouched. No new test is needed beyond confirming the cooldown still re-enables after about 5 seconds.